The equipment organise screen no longer builds against the reworked shared UI code. The message box it uses to report a save result has moved out of its old namespace, and the "equipped" sort order has been renamed and widened to cover cost as well. The screen also sizes its sort-comparison table with a fixed number that silently goes stale whenever the sort options change. The screen should compile again and keep its sorting, filtering and result popup working, with no unused imports left behind.

Right now the screen reaches the message box through the fully qualified `Bellero.UI.UIMessageBox.Instance` and imports Bellero.UI, ResourceLoad, Bellero.Game, LT.Tweening and Master. The shared message box now lives in the Next namespace, the same namespace as this class. So I can drop the qualifier and call `UIMessageBox.Instance.Open` with the same arguments: empty caption, the result text, Kind.Ok, the clickevent handler, Selected.No and the three label keys. The new Open keeps that parameter order, and its extra optional parameters have defaults, so this call site needs nothing more. The other imports look unused once the box is local. I still need to confirm each one by building, and keep Bellero.Yatagarasu and Model.

In the Order2Param setup, the equipped sort key has been renamed to `InEquipedOrCost`. It should still map to `OrganizeManager.eEquipStatus.InEquiped`, so only the key changes. The Favorites entry and the other entries stay as they are.

`sortFuncs` is allocated as `new Comparison<Transform>[9]`. That literal is a trap: if the sort enum gains or reorders members, indexing by `(int)eSortOrderBy` either throws or leaves slots unset. I will size the array from the enum as `(int)EquipmentSelectManager.eSortOrderBy.Agl + 1`. This assumes Agl is the highest value the screen indexes with, so I need to check the enum's order before relying on it.

A test should check two things. Opening the screen must fill sortFuncs for every sort order without going out of bounds. Finishing an edit must still show the Ok popup and return to the previous screen through clickevent.